The squad analytics loop and the replay-saving routine in the battle initialization code both use a bare single-letter local named `s`. In the loop it holds the current squad, and in the replay routine it holds the serialized replay text. Both blocks are fairly long, so a reader has to scroll back to find out what `s` means, and the same name meaning two unrelated things in one class makes review harder. Please give these locals descriptive names so the code reads clearly. Behaviour, analytics output and the replay file contents must not change.

Today the analytics loop walks `squads` by index, casts each element to `Squad` and stores it in `s`. From there it skips undeployed squads when `skipUndeployedSquads` is set and reads `unitsDef.defId`, `unitsCount` and `unitsLevel`. It then checks `hero` for null or non-positive `health` and fills the per-slot hero fields in a switch over `i` for cases 0 to 3. Each case reaches through `s.hero.heroId` twice. Much further down, the replay routine serializes `State.VERSION` and `dyn`, stores `ser.toString()` in another `s`, ensures the Replay directory exists under `Application.persistentDataPath`, writes the text to `replay_hx.txt` and returns it.

Nothing is broken in either place. The need is purely about reading the code. A one-letter name across roughly seventy lines of switch-heavy code carries no meaning, and the same letter stands for a squad in one method and a string in another. That makes it easy to misread which `s` a given line refers to.

I'll rename the loop variable to `squad`, which matches its type and the `squads` collection, and the replay string to `serializedReplay`, which says what it is and why it gets both written and returned. One option would be to pull `squad.hero` into its own local, since the switch body repeats it. That would change the shape of the code instead of only its naming, so I'll leave it for a separate change and keep this one a pure rename that is easy to review.

I need to catch every use in each scope: the deployed check, the three unit reads, the hero null and health check, the three hero reads, and the eight `StringifyHeroAbilities`/`GetHeroBonusData` calls in the switch. In the replay method that means the `File.WriteAllText` argument and the return value. A missed occurrence would not compile, because the old name would no longer exist in that scope. The one real risk is shadowing or colliding with an existing identifier. I should check that neither method already declares a `squad` or `serializedReplay` local, and that no field or parameter with those names would be silently hidden. The loop's `continue` paths, the `addWarHeroBoost` accumulation and `hasBonus` all stay as they are.

No other file should need edits, because both names are method-local and nothing outside the methods can refer to them. The replay path, file name and the overwrite-on-each-failure behaviour stay the same. So do the analytics rules: only the first four slots get hero fields, and dead or missing heroes add nothing.

Tests should confirm that the analytics event fields come out identical for a representative squad list. That list should include an undeployed squad with skipping on, a squad with a null hero, one with a dead hero, and more than four squads. The replay function should still return exactly the string it writes to disk. Existing coverage of both paths, if there is any, should pass unchanged. A clean compile already rules out most mistakes in a rename like this.